The service rows in this form's account list, the ones with a checkbox, an icon and a display name, still refer to their kind of service as MailClient.Accounts.AccountType. The Mail, Calendar, Contacts and Chat service flags now live in the shared MailClient.AccountType, so the row no longer lines up with the accounts it is built from. The rows should use the shared service flags type. The icons must keep their current precedence: Mail first, then Calendar, then Contacts, then Chat, and no icon otherwise. This keeps the form building and consistent with the rest of the app.

UIServiceItem is the nested class behind each row in the form's data grid. It stores an account type, and its constructors and its AccountType property use MailClient.Accounts.AccountType. The icon getter tests that value with bitwise ands against Mail, Calendar, Contacts and Chat, in that order. Elsewhere the service flags are being consolidated into MailClient.AccountType, which carries Mail, Calendar, Contacts, Chat, Note and combinations such as MailContactsCalendar. Under MailClient.Accounts, an AccountType now probably means something else, likely the wizard's provider choice, or nothing at all. So this class points at the wrong type, and I should confirm which of the two it is.

The fix is to retarget every use in the class to MailClient.AccountType: the field, both constructors, the four flag tests and the public property. I keep the name fully qualified instead of adding a using directive. The class has a property named AccountType, and the wizard code now has two different AccountType names side by side, so the bare name would be easy to misread or could resolve to the wrong type. Full qualification also matches how the class already spelled it.

Behaviour should not change. The check order stays Mail, then Calendar, then Contacts, then Chat. A combined type such as MailContactsCalendar still shows the mail icon, and a type with none of the four flags, such as Note alone, still gets no icon. The comment in the getter describes exactly that, so it stays as it is. I also need to check every caller that builds UIServiceItem or reads its AccountType property. Each should pass or compare the shared flags type rather than the provider-choice enum, which could hold unrelated numeric values with the same names.

A test should build items for each single flag and check the matching icon: Mail, Month, UserOutline and Chat. It should also check that a combined mail, contacts and calendar value gives the mail icon, that a type without any of the four flags gives no icon, and that the AccountType property returns exactly the value passed to the constructor.